Several window classes keep the social worker in a field with a terse two-letter name, `_sw`. It is hard to read and hard to search for, and it does not match the descriptive names used elsewhere in these windows. The select-friends window is one of them, and so are the open-bag, postcard, season-description and mail windows. The field should get a clear, self-explanatory name in every one of these windows. Behaviour must not change at all. Event subscriptions, filters, posting and message sending should work exactly as they do today. The point is only to make the code easier to maintain.

In SelectFriendsWindow the private `SocialWorker _sw` field is filled lazily by `FindSocialWorker`, which copies `AppController.GetInstance().SocialWorker` when the field is null. The window then uses it in several places. It subscribes to and unsubscribes from `OnInviteFinished` and `OnSendMessageFinished`, and it adds the `AlreadySendPaywalls` or `AlreadySendLives` filter to `FriendsList` depending on `_selectFriendsType`. It also calls `SendPostMessage` when `_test` is false. Nothing is broken. The cryptic name is the whole problem, and the same pattern repeats in OpenBagWindow, SendPostcardWindow, SeasonDescriptionWindow and MailWindow.

I'm going with a plain rename to `_socialWorker` in each window. The other option would be to pull the lazy lookup into BaseWindow, since `FindSocialWorker` is duplicated everywhere. That changes structure and initialisation order, which goes beyond what's being asked, so I'll leave it for another time. The rename is mechanical and keeps every call site doing the same thing.

Some things need care. In OnDisable here, the unsubscribe from `OnInviteFinished` goes through `AppController.GetInstance().SocialWorker` directly instead of through the field, and a comment explains it is the same instance that is found in OnEnable. I'll keep that line as it is and only update the comment so it names the new field. Otherwise the comment would point at a name that no longer exists. MailWindow reads a member spelled `Reqeusts`. That name belongs to SocialWorker, and renaming it is outside this task, so I'll leave it alone. Every use of the old field has to be covered, including the uses inside conditionals and the test branch, or the build fails. Because the compiler catches any reference I miss, a missed rename can't slip through quietly.

This is a rename of a private field. Unity does not serialize private fields unless they are marked for it, and `_sw` has no such marking in any of the five windows, so no scene or prefab data should depend on the old name. To check the result, I'd confirm the project compiles. Then I'd open each window and check a few things: subscribe/unsubscribe still pair up across enable and disable, the friends filters still apply for RequestFood and RequestLives, and posting and sending still reach the social worker.